The patient care report exporter must also build into the NEMSIS 3.5.0 assembly, which links the same source files as the 3.4 build. Its schema classes live in the nemsis350ems namespace, and their enum members carry different code values. The procedures part of the report still names 3.4 namespaces and members, so the 3.5.0 build fails. It needs to compile there and emit valid 3.5.0 codes for prior-to-care, success, authorization, caregiver level and complication. The 3.4 output must stay exactly as it is, since existing state submissions depend on it.

This file fills eProcedures for the evteZaPCR partial class. It hard-codes several 3.4 enum members. Prior procedures and PTA flags use YesNoValues.Item2003 for yes and Item2002 for no. Authorization codes 4480, 4485, 4490 and 4495 map to TxAuthorization.Item1 through Item4, with Item0 as the fallback. MedicalConsult maps consult event ids -26, -27, -28 and -29 to Item3, Item2, Item4 and Item1. An assessed-by of "-1" becomes EMSCaregiverLevel.Item9906019. The blank-complication option writes ProcedureComplication.Item9922015. Every type name is qualified with nemsis34ems. When the 3.5.0 project links this file, none of it resolves.

Most of this is a namespace problem. The class shapes are probably close enough that a conditional alias, nemsis34ems = nemsis350ems under NEMSIS350, lets every qualified type name resolve without touching the bulk of the file. The sibling medications, vitals and injury files take the same approach. The enum literals are what the alias cannot fix, because 3.5.0 uses full code values. Yes becomes Item9923003 and no becomes Item9923001. Authorizations become Item9918001, 003, 005 and 007, and the old Item0 sentinel becomes Null. The caregiver code becomes Item9905019, and "none" for complications becomes Item3907035. I intend to wrap each literal in an #if NEMSIS350 / #else block. The 3.4 branch keeps the current text unchanged, so that build cannot drift. The 3.5 branch names nemsis350ems explicitly, so it reads as the real target.

I considered routing the constants through EnumParse with "Item" plus a code string, as the dynamic lookups already do. That would hide typos until runtime and make the 3.4 path depend on string lookups it does not need today. Compile-time members in both branches are stricter. I also considered a small mapping helper per enum. The literals are scattered across if/else chains and one-off assignments, though, so a helper would add indirection without removing the per-version knowledge.

ProcessHealthCareProviderType works on ePaymentEPaymentCertificateGroup. It probably does not fit the 3.5.0 classes as written, so for now I am excluding it from the 3.5.0 build with #if !NEMSIS350. Any caller of it in the other partial files still needs a look, so that 3.5.0 does not reference a method it cannot see. The comment describing the IL/NY default authorization also names a member, so it should follow the build too.

There are some edge cases. Several of these assignments are the single body of a braceless if or else. Wrapping one statement in #if/#else keeps exactly one statement compiled, so the branching is unchanged. MedicalConsult returning TxAuthorization.Null must agree with the medications file, which under 3.5.0 now compares against TxAuthorization.Null before setting eMedications11Specified. The else branch for unknown authorizations still sets eProcedures11Specified to false. The dynamic paths still parse "Item" plus a database value: role for eProcedures.10 and the NEMSIS3 column for consult rows. In the 3.5.0 build those values must be 3.5.0 codes, otherwise EnumParse fails. The lookup tables still need a look.

Both configurations must compile. In the 3.5.0 build, a test should pin that a prior procedure emits eProcedures02 = Item9923003, and that SUCCESS "1" and "0" give Item9923003 and Item9923001. It should check that 4480→9918001, 4485→9918003, 4490→9918005 and 4495→9918007, and that the IL/NY consult-like procedure types default to 9918005. It should check that consult ids -26 through -29 map to 9918005, 9918003, 9918007 and 9918001, and that the complication-none options produce 3907035. A 3.4 regression test should confirm the existing XML is unchanged.